In the print-UI latency chart, the fallback branch that builds placeholder sub-graphs when the chart test data index is out of range uses numbered names like newTestDataLine_1 and newTestDataLine_2. It also reuses latencySubGraph_1 for the second graph. That makes it hard to see which ear side each placeholder is for. Rename these locals so the code reads clearly, with no change in behavior.

When chartTestDataIndex is below 1 or above testDataList.Count, the method builds two empty ReflexLatencyTestDataLine objects and wraps each one in a PrintUILatencySubGraph with the flags true, false. The first line gets EarSide.Ipsilateral. The second gets EarSide.Contralateral_1 and Output.Output_1. Both sub-graphs go into subGraphList. The trouble is only the naming. The data lines are called by number rather than by ear side, and the variable latencySubGraph_1 is assigned a second time and then holds the contralateral graph, so its name is wrong. I'll name the data lines ipsilateralLine and contralateralLine, after the ear side each one is set to. I'll call the sub-graph variable plain latencySubGraph.

I considered giving each sub-graph its own variable. Reusing one variable is fine once its name carries no number, because each graph is added to the list right after it is built. It also keeps the change small. The order of creation, the property values, the constructor arguments and the order of additions all stay the same. The else branch isn't touched. These are locals inside this branch, so nothing else needs to change. A test can check that an out-of-range index, whether below 1 or above the count, still gives two sub-graphs: first an Ipsilateral one, then a Contralateral_1 one with Output_1.